After a new day starts, the ad limit only lets players watch two more ads instead of three, and an ad count left over from an earlier day can still count against today. Each day should allow three ads, however many were watched the day before.

Today, when `CanWatchAd` sees that the stored "SavaData" stamp is from an earlier date, it sets "watchAdTimes" to 1 and returns true. That spends one of the three daily ads before any ad is watched. `SetWtchAdTime` reads the stored count as it is, so an old count carries over unless `CanWatchAd` has run first.

The current test misses this. After moving the stamp to just before midnight, it asserts `CanWatchAd` once, calls `SetWtchAdTime` three times, and then expects false. The count is capped at 3, so that passes even when only two calls really count. I'll reset the count to 0 in `CanWatchAd`. I'll also make `SetWtchAdTime` start from 0 when the stamp is from an earlier date, so it does not depend on the check being called first.

A missing stamp probably parses as tick 0, which is an earlier date, so the count starts fresh.

In the test, I'll wrap the full sequence in one local action. That sequence is three rounds of asserting `CanWatchAd` and then counting an ad, followed by one extra call and an assert of false. I'll run it three times:
- on the first day,
- again after the stamp moves to yesterday,
- and after a leftover count of 2 with yesterday's stamp.

Together these pin exactly three ads per day.